Several test classes in the save-editor test suite each carry their own private helper for looking up a named control on the main form through `Editor.Get<Control>`. CharacterTests, HomeAndMartialArtTests and ItemTests each define an identical `Box`, OpenSaveTests has a `Text` variant, and some tests call `Editor.Get<Control>` inline. The lookup should live in one place beside the other shared form helpers, and every test should use it, so the suite stays consistent and there are fewer duplicate copies to keep in step. Test behaviour must not change.

Right now CharacterTests declares a private static `Box(Form1 f, string name)` that does nothing but return `Editor.Get<Control>(f, name)`. HomeAndMartialArtTests and ItemTests each declare the same method. OpenSaveTests has `Text(Form1, string)`, which returns the control's `.Text` directly, and in its save test it also calls `Editor.Get<Control>(f, ...)` inline. So the suite has at least three spellings of one idea. Nothing is broken, but anyone reading a new test has to check which local helper it uses, and any change to how controls are looked up would have to be copied into each class.

`Editor` already holds the shared form plumbing the tests rely on: `Get<T>`, `Call`, `OpenSample`, `Start`, `Pick`, `Tab` and `Select`. The obvious fix is to add a `Box(Form1, string)` there that returns the `Control`, then delete the per-class copies. I'll keep the name `Box` because three of the classes already use it and the call sites only gain an `Editor.` prefix. That also matches how the other helpers are called.

I considered moving `Text` over instead, but a string-returning helper can't be assigned to. The tests set `.Text` constantly to drive the form: typing into `dt_15`, the search boxes, the building fields and `tb_item_num`. So the helper has to return the control itself. OpenSaveTests then reads `Editor.Box(f, "dt_0").Text` where it used to call `Text(f, "dt_0")`, which costs only a few characters. A base test class with a protected `Box` would also work, but these classes currently have no common base, and adding one just for this is more structure than the problem needs.

I'll leave the typed lookups alone. Calls like `Editor.Get<ComboBox>` for `cb_as`, `dt_202` and `partIds`, `Editor.Get<CheckBox>` for the ticks, and the ListView and ListBox reads all need the concrete type, so they stay as they are. Class-specific helpers stay local too: `Choose`, `Traits` and `DoubleClick` in CharacterTests, `Names` in HomeAndMartialArtTests, and `Listed` and `Add` in ItemTests. Inside `Add`, only the `tb_item_num` lookup moves to `Editor.Box`. I'll need to update every call site in the four classes, and I still need to check the test files not covered here for any other `Box` or `Text` copies or inline `Get<Control>` calls.

The swap is behaviour-neutral as long as `Editor.Box` does exactly what the local copies did, which is `Get<Control>` with the same name. Assignments that fire TextChanged handlers keep their side effects. Examples are the `dt_3` normalisation from "007" to "7", from an empty string to "0", and from "000" to "0", and the `dt_11` age change that drops trait 4003 from `dt_101`. Those effects come from the form's handlers, not from the lookup. Once the local `Box` methods are gone, any call site I miss will fail to compile rather than silently misbehave.

This needs no new test of its own. The existing suite, with its expectations unchanged, is what pins it down. If CharacterTests, OpenSaveTests, HomeAndMartialArtTests and ItemTests all pass with identical assertions after the change, the shared helper is equivalent to the copies it replaces.